The generated interop wrappers use different names for the local that holds the trace id returned by InteropTrace.Log.BeginNativeCall. Some files use nativeCallInstanceId, some use __beginNativeCall__, and some use interopTraceId. The pattern is the same everywhere, so the mix makes the wrappers harder to read, grep and review side by side, and generator diffs get noisier. I want every wrapper to use one short, consistent name for this value, and the behaviour and the traced output should stay exactly as they are.

In this renderer wrapper, three places pair a BeginNativeCall with a matching end call. The first is PrivateDestroyHandle, which ends with HandleDestroyed. The second is the static factory path that queries CoreRT_RasterRenderer_getObjectType on a raw ptr before it creates any wrapper. The third is the ObjectType property getter. Each stores the returned id in a var named nativeCallInstanceId and passes it straight to EndNativeCall or HandleDestroyed. Other wrappers do the same with __beginNativeCall__ or interopTraceId, sometimes typed as long and sometimes as var. The name and the var or long type are the only things that differ, and the inconsistent name is the whole problem.

I'm picking callId because it is short, says what the value is, and doesn't clash with anything nearby. The error out-parameters are already called errorOutHandle, outError or __errorInfoHandle, and results are ____result or result. I'm deliberately leaving those names alone, and leaving var versus long as each file has it, so the change stays small. Renaming only the trace id keeps every call argument and its order the same. The native entry point strings, IntPtr.Zero for non-handle results, GC.KeepAlive placement and the CheckError calls all stay put. In the factory path, the type query still throws before any wrapper exists.

The same rename has to go through every sibling wrapper: RasterRequest, KMLTourController, UtilityCategory, ArrayBuilder and the rest. If these files come from a generator template, the template needs updating too, or the next regeneration brings the old names back. I should check that nothing else in scope is already called callId. No new behaviour needs a test. Building the project and running the existing interop trace tests should show the same Begin/End and HandleDestroyed pairing, with the same ids, as before.